Sampling-place catalog entries (EntnahmeplatzCatalogEntry) are nested by their codes, so "0102" lies under "01". Nothing on the entry answers whether one place lies under another. The Kontrolle controllers need that answer to build the place tree. Entries without a code, and a place compared with itself, must not count as nested.

The entry already offers IsGesamteBetriebsStaette, an ordinal comparison of Id, but it has nothing about the hierarchy. The nesting is encoded only in Code: a child's code starts with its parent's code. So a method on the entry that takes the candidate parent keeps that rule in one place, rather than repeating prefix checks in each controller. The area view type is gaining a Node property that exposes the place, which suggests tree code will call this method.

Edge cases I need to handle: a null parent, a parent with a null or empty code, and an entry with a null Code all return false. An empty prefix would otherwise match everything. The child's code must be strictly longer than the parent's, so an entry is never its own child. StartsWith uses StringComparison.Ordinal, which keeps it culture-independent like the Id check. Tests should pin down: "0102" under "01", not the reverse, not itself, not under a code-less entry, and not under null.